The weight-tracking submit handler and the BMI helper are hard to follow. Their locals are named num, num2, num3, num5, text2 and flag, so you can't tell which number is the current weight, the previous weight, the difference, the day count or the BMI. There is also an untyped object holding the current time, and some assignments whose values are never read. Other scripts have the same problem with locals that are computed and never used. Please make this code readable for whoever maintains it next. The messages, stored preferences and BMI results must stay exactly the same.

The submit branch of this scheduler does several things. It saves "altura" and "edad". On the first run, when "DateInitialized" is missing, it stores the start date and "pesoInitialized". It then builds the history message from "lastDate" and "ultimoPeso", computes the BMI through calculaIMC, picks a category and colours, shows the plus or minus kilogram difference, and finally records the new "ultimoPeso" and "lastDate". The logic is sound enough. The trouble is that every intermediate value has a generic name. num is the weight parsed from the field and num2 is the weight it is compared against. num3 is the difference, num4 is the rounded day count, num5 is the BMI, text2 is the category label and flag marks the first submission. You have to trace each one back to its assignment to know what a comparison like num > num2 means.

I'll rename by meaning, in Spanish to match the keys and messages already in the file: peso, pesoAnterior, diferencia, dias, imc, categoria, primeraVez and fechaAnterior. Inside calculaIMC, num3 becomes alturaMetros, because it is the height divided by 100. num becomes imc and the rounded return value becomes resultado. I could restructure more, for example by pulling the category choice into its own method, but I'm keeping the control flow exactly as it is. That way the only question a reviewer has to answer is whether the names are right.

A few lines are noise, not just badly named. The object obj exists only to box DateTime.Now before calling ToString on it. Calling DateTime.Now.ToString() directly gives the same string, because the boxed call reaches the same override. The stored format stays culture-dependent, which matters because Convert.ToDateTime reads it back. num2 is initialised to default(int), but both branches of the "ultimoPeso" check assign it, so the compiler's definite-assignment check is satisfied without that initialiser. num3 = default(int) inside the history branch is overwritten or never read, because the difference is computed only inside the not-first-time branch and used right there. Dropping these changes nothing observable.

In calculaIMC the explicit float casts on altura and peso are redundant. Dividing an int by 100f or by a float product already promotes to float, so the results are bit-for-bit the same. The debug output keeps the same labels. The guard that compares the int parameters to string.Empty through RuntimeServices.EqualityOperator is unclear to me. Changing it could change which branch runs, so it needs its own look rather than being folded into a rename.

The same cleanup applies elsewhere. In comidaSelector a local reads "tipoComida" back right after setting it and never uses it. In heartScheduler cant_hours rounds elapsed.TotalHours and goes unused. Both can go, since their only effect is the read or the computation itself. Other scripts probably have similar dead locals, and I'll check them as I go.

A test should pin the outputs, not the names. For given height, weight and age, imcText should hold the same rounded BMI and the category should switch at min, med and 30 with the same colours. The first submission should show the welcome text and no difference. A later heavier entry should show "+Nkg" in red, a lighter one "-Nkg" in green, and the day count should still round the elapsed days. "DateInitialized", "lastDate", "ultimoPeso" and "pesoInitialized" should be written with the same values and formats as before.